Opening an employee's record in the personnel screen crashes when some of their dates are missing. If the work-start date, the birth date on the payroll person record, or the interview date on the employment record is empty, the form throws instead of loading. The same screen can also fail while looking through or refocusing the open tabs if the tab control holds a tab that is not a closable employee tab. Records with incomplete dates should open normally, with the date combo boxes left unset. Tab lookup and refocus should skip tabs of any other kind rather than failing.

Right now the loader copies each employee's dates into day, month and year combo boxes by reading `.Value` on nullable date fields. It does this for `PERSONAL_WBDATE`, `fpersonal.PERSON_BDATE` and `femployment.EMPLOYMENT_DOINTERVIEW`. The day and month go straight in as indexes. The year is offset by 1340 for work-start and birth dates, and by 1360 for the interview date. When one of these fields is null, `.Value` throws an `InvalidOperationException`. That stops the whole form population partway through, so nothing after it gets filled in: for a missing work-start date, not the payroll person block and not the employment block. Plenty of real records probably have no interview date or no birth date entered, so this is a realistic failure and not a corner case.

The fix I want is the smallest one that keeps the existing index mapping. Each group of three assignments goes inside a `HasValue` check on the matching field. When the date is absent, the combo boxes stay as they are and the code moves on to the text fields after them. I could default a missing date to some index such as 0 or -1. But I don't know what index 0 means in these combos, and it may be a real entry. Leaving them untouched is the least surprising choice. I'm not changing the 1340/1360 offsets or the comments that explain them. A year outside the combo range would still fail on `SelectedIndex`, but that is a separate problem from null dates, and I'm leaving it alone here.

The second problem is in the tab handling. One loop walks `tabmain.Items` and compares each item's `Name` against "TI" plus the staff number with slashes removed, so it can focus an existing tab instead of opening a duplicate. Another loop, starting at index 1, refocuses the first focusable tab. Both cast every item to `CloseableTabItem` directly. If any item from index 1 onward is a plain `TabItem` or some other control, the cast throws an `InvalidCastException`. I'm adding an `is CloseableTabItem` test before the cast in both conditions. Because `&&` short-circuits, other items are simply skipped. I thought about `as` with a null check, but `is` followed by the existing cast keeps the rest of each block unchanged, and the bodies already cast again anyway.

For edge cases: a record with some dates present and others missing should fill only the present ones. A record where `fpersonal` or `femployment` is null is already skipped by the existing null checks, and that doesn't change. In the tab search, a non-closable tab that would have matched by name can't match now. That's correct, because only closable tabs carry the "TI" naming. In the refocus loop, non-closable tabs are never chosen.

Nothing else in this file seems to need changing. I should still check whether the save path reads these combo boxes and turns an unset selection into a date. If it does, a record saved right after loading with a missing date might behave oddly. That needs a look but belongs to a separate change.

Tests should load a personnel record with null `PERSONAL_WBDATE`, then a payroll person with null `PERSON_BDATE`, then an employment record with null `EMPLOYMENT_DOINTERVIEW`. Each should load without an exception, and the text fields after each date block should still be populated. A record with all dates set should give the same indexes as before, for example year 1365 giving index 25 and interview year 1385 giving index 25. For the tabs, a tab control with a non-closable item at index 1 or later should not throw during lookup or refocus, and reopening an employee should still focus their existing tab.